The filter for received primary documents cannot yet be used in the incoming-mail chain. Some of its calls do not fit the helpers they rely on, so the file does not fit the project. A partner's receipt should reach the filter, be bound to the sent document's card and move that document to Delivered.

While unwrapping a zPost transaction, the filter calls SkipZPostTrans without a qualifier, as if it were a member of this class. It is probably not one. The shared implementation appears to live on MessageParsing.DocOpParser, so I call it there instead of copying the unwrapping logic into the filter. The opened-document check passes openingUser with ref, but IReps.IsDocumentOpened probably declares it as out, so I change the argument to match. Neither change alters behaviour. On the success path, when the result is 0, the unwrapped body still replaces item.Body.

I also drop the UniCrypt alias. The code still writes UniCrypt.VALRERELBuffType, and that name probably resolves through the ZvitInterface namespace, which now holds more UniCrypt types. I still need to confirm it compiles. A test should build IncomingMailFilters and check that the chain contains this filter. It should then feed in a receipt with status D for a sent document. The test should pin down four things: the card code comes back, a journal operation is recorded, the document state is saved as Delivered, and the operation is added to the message's protocol.